A calendar cell in a data-bound grid breaks when its date field comes from the database as DBNull, for example an order with no date. It should show no selected date, as it already does for a plain null. Without that, grids over real database rows cannot render.

Right now the data-binding handler gets the row's value with DataBinder.Eval on BoundField.BindingName. It leaves the calendar empty only when that value is a C# null, and every other value goes through Convert.ToDateTime. Rows that come from the PostgreSQL tables through a DataTable hold DBNull.Value for empty columns, not null. Convert.ToDateTime on DBNull throws, so the whole grid fails to bind as soon as one row has an empty date. The fix is to treat DBNull.Value the same as null, add it to the existing check, and fix the comment to match.

I could cover more with Convert.IsDBNull or a type test, but a plain comparison to DBNull.Value is the smallest step and matches the current pattern. Other bound templates that do their own conversions probably have the same gap and still need a look. A test should bind a row whose date column is NULL and check that the page renders with no date selected. It should also check that a filled date still shows as selected.